The track window opens its report by repeating the full CreateReport argument list: credentials, proxy settings and measurement system. It does this only to force the last report period to be remembered. That copy can drift from the shared report-creation helper. Callers need a way to override the remember-period setting while still getting everything else from the session and config in one place.

Today CreateReportExt fills every CreateReport argument from SessionData and AppConfig and always passes AppConfig.Default.RememberLastReportPeriod as the last one. The track window needs the report to pick up the LastDateFrom/LastDateTo it has just set, whatever the user's setting says. So it cannot use the helper and copies the whole call, ending in a literal true. That copy duplicates the session-ID null check and every proxy field, and it will silently diverge if the helper changes.

I want to add an optional nullable bool to CreateReportExt. When it is null, the config setting applies, so existing callers keep their behaviour. A non-null value wins. This beats a second overload or a plain bool default, because a plain default would have to hard-code a value and stop following the setting. The track window then calls CreateReportExt(reportId, true), with a comment explaining why.

A test should pin down three things. Omitting the argument follows the config value. Passing false overrides a true setting. The track-window path still opens the report with the period it set.